On this sales invoice form, the stock cost computed under the continuous inventory method is taken from the sales return rows for the document number, not from the invoice's own lines. The cost posted for a sale is then wrong, often zero. It should be the sum over the lines actually sold.

Call_continue_jard calls get_selected_rdb, then loads its rows through str.get_qty_out_continue_jard_S_Return(txtDoc.Text). For each row it adds the cost that the chosen method gives from columns 0, 1 and 2 and the cost center. A row with no result or a failing lookup adds nothing. The query name and the summary's wording about "returned rows" suggest the body was written for the sales return. On this form, txtDoc holds an invoice number, so the query probably reads the return table. It finds nothing, or finds an unrelated return that happens to share the number. The fix is to call get_qty_out_continue_jard with the same document number.

I keep the loop, the column positions and the try/catch as they are, and I correct the summary to say lines sold and empty invoice. Before relying on it, I still need to confirm that get_qty_out_continue_jard returns the same three leading columns in the same order.

A test should save an invoice with a few lines and check the cost that comes out. It should also check that a sales return with the same number does not change the result, and that an invoice with no lines gives 0.